The test harness can only close a modal dialog with a canned result, so tests cannot type into a dialog or press its buttons the way a user would. Also, with a second die now in the library, the program may start on a die other than DEMO1, while the existing tests expect DEMO1.

Right now the hook that catches modal forms records each one's title and text in Dialogs. It then sets DialogResult from the Answers queue, or OK if the queue is empty. That is enough for message boxes. It is not enough for a form like the About box, where a test has to fill a text box and press OK itself. I plan to add a queue of Action<Form> that the hook checks before Answers. When an action is waiting, the hook runs it and returns without setting a result, because the action's own click closes the form. The dialog still gets recorded in Dialogs. An action that fails to close its form would probably leave the test hanging, and that is worth keeping in mind.

The library lists its dies in directory order. Now that ACT27110 sits beside DEMO1, index 0 is no longer certain to be DEMO1. So after main.Show() I select "DEMO1" by name. The die-list test should compare the items sorted, not in list order, and pick DEMO1 by its index.